The in-game editor's designer GUI still compares and assigns edit modes through the old `LogicalEditor.EditModeType` enum. The logical editor it drives now identifies its modes differently, so this GUI no longer matches it and the mode buttons and mode-dependent panels can't work. Every mode has to keep its current behaviour: build/place, brush, landing line, test and pickup grid. That covers which panel is drawn, what Save does in pickup-grid mode, hiding Load there, and the click hit-testing that depends on the current mode. Only the way the mode is named should change.

Right now `OnGUI` branches on `editor.logicalEditor.EditMode` against five members of `LogicalEditor.EditModeType`: `EMT_Build`, `EMT_Brush`, `EMT_LandingLine`, `EMT_Test` and `EMT_PickupGrid`. Each one routes to its own panel method. The same enum shows up in several other places. The Save handler skips saving in pickup-grid mode. Load is not drawn in pickup-grid mode, because that mode puts its own button over the 90..150 x, 10..40 area. The mouse hit-test checks landing-line mode first, and then pickup-grid or build mode, before looking at the 30..90 x, 10..40 rectangle. Finally, the "Test Mode", "Build Mode", "Brush", "PickupGrid" and "Landing Line Mode" buttons assign the enum value directly.

The problem is that the logical editor now exposes its modes as identifiers on `LogicalInGameEditor`: `EDITOR_MODE_PLACE`, `EDITOR_MODE_BRUSH`, `EDITOR_MODE_LANDING_LINE`, `EDITOR_MODE_TEST` and `EDITOR_MODE_PICKUP_GRID`. The old enum references no longer match what `EditMode` holds. Every comparison and every assignment in this file has to use the new identifiers. The one that needs care is the mapping from build to place. `EMT_Build` becomes `EDITOR_MODE_PLACE`, and that applies in both the `OnGUI` dispatch and the hit-test condition. The "Build Mode" button keeps its label but sets `EDITOR_MODE_PLACE`.

I'm doing a straight one-for-one substitution and nothing else. I could also restructure the `OnGUI` if/else chain into a switch, or pull the repeated `editor.logicalEditor.EditMode` reads into a local. That would change the shape of the code during a rename and make the change harder to check. Keeping each condition in the same form means every branch, the `JustClickedButton` bookkeeping, and the `JustEnteredLandingLineEdit` calls from both the Test and Landing Line buttons stay exactly as they are. The `BuildingInfo.ShowBuildingInfo(false, ...)` call on entering pickup grid also stays untouched.

There are a few edge cases to check. I still need to look at the type of the new constants. If they are strings rather than an enum or ints, `==` and `!=` on C# strings still compare by value, so the checks hold. But a mode value that is null or unrecognised would fall through every branch and draw no mode panel, which is how an out-of-range enum behaves today. I also need to confirm that the type of `editor.logicalEditor` matches the class that owns these constants. The null guards on `editor` and `editor.logicalEditor` in the hit-test stay as they are.

Other files need the same treatment. Anything else that reads or writes `EditMode` with `LogicalEditor.EditModeType` has to move over too, probably including the logical editor's own input handling. I should search the project for remaining `EMT_` references so nothing still compiles against the old enum, or silently compares two different representations.

A test should pin down five things. First, each of the five mode buttons leaves `EditMode` at the matching new identifier, with "Build Mode" giving `EDITOR_MODE_PLACE`. Second, `OnGUI` draws the right panel for each mode. Third, Save does nothing in pickup-grid mode and saves in the others. Fourth, Load is absent only in pickup-grid mode. Fifth, a click inside the 30..90 by 10..40 rectangle is handled in landing-line mode and in pickup-grid or place mode, but not in brush or test mode.